The date-time cell editor does not expose several settings that other parts of the project already reference: blackout dates, the active field, spin and drop-down button styles and visibility, drop-down opening, recommended-value display and the focused date. As a result those callers cannot build. The editor should expose these settings so the project compiles.

Today DateTimeCellEditor, which derives from a GrapeCity editor base class, has no BlackoutDates, ActiveField, SpinButtonStyle, DropDownButtonStyle, AllowDropDownOpen, ShowRecommendedValue, SpinButtonVisibility, DropDownButtonVisibility or FocusedDate member. Code that sets or reads these on the editor therefore fails to resolve. A similar gap exists in sibling editors such as ComboBoxEditor and the number and mask editors, so those classes need members of their own too. I give each of them the same marker comment so the set can be found again.

I am adding them as plain auto-properties with default values, typed from how the callers use them. I am not wiring them into dependency properties or into the base template yet. Doing that means first checking whether the base class already offers equivalents that the callers should use instead. That still needs a look. Until it happens, these setters store values and change no behavior. A test should at least confirm that the project compiles and that the editor still opens and commits values as before.